The Ledger model file and several related view-model files carry stale using directives for namespaces they no longer reference. This clutters the headers and hides real dependencies. Clean up the imports so each file lists only what it uses, and make sure everything still compiles.

The file in the EvraTo.Framework.Ledger.Model namespace still imports EvraTo.Messages, EvraTo.DataServices.Shared.Enumerations.Dual and the Dual IntegrationAccounting contracts. These look like leftovers from earlier code. They make the file appear tied to Dual integration and the messaging namespace, which it probably is not. I'll drop those three. I also need to add EvraTo.Framework.Ledger.ViewModel.Data, because the file appears to rely on a type from that namespace, probably one that has moved there. Without it, the build would likely break once the other cleanups land.

I'll do the same sweep across the DataEntry, PurchaseLedger and CrewMaintenance view models, removing unused usings and adding a Data namespace import where a type now lives there. Rather than trust IDE hints alone, I'll remove each directive and then rebuild. An unresolved symbol, or a silently changed overload or extension-method resolution, is what I need to catch. A clean build of every affected project is the real check.